The configuration form's controls have names that no longer match what they do, and that makes the handlers easy to misread. The radio that turns StrikeAlert on is called gpsOptionTwoRadio, CalSafe is switched on by a radio named downloadDisabledRadio, and the GPS remain-on period comes from errorLevelTrackBar. The same mismatch runs through the Bluetooth, SwingWarning, GPS, RtcShutdown and IsReady pairs and through the two period labels. Please give every control a name that says which setting it edits and which state it selects. What the form does for the user must stay exactly as it is.

In this file, each pair of Checked handlers writes one field of CalibrationSession.Instance.UnitHeader.CurrentConfigurationSettings.Configuration, except the mapOptionOneRadio and mapOptionTwoRadio pair, which sets the session's IsReady flag. The controls that drive these handlers have names that point at something else. gpsOptionTwoRadio and gpsOptionOneRadio set StrikeAlert. downloadDisabledRadio sets CalSafe to Enabled and downloadEnabledRadio sets it to Disabled, so those two names are the reverse of what they do. optionRadio5 and optionRadio6 handle SwingWarning. downloadOptionOneRadio and downloadOptionTwoRadio handle Bluetooth. errorOptionOneRadio and errorOptionTwoRadio handle GPS. mapOptionOneRadio and mapOptionTwoRadio handle IsReady. optionRadio9 and optionRadio10 handle RtcShutdown.

The trackbar code has the same problem. errorLevelTrackBar supplies GPSRemainOnPeriod, but errorLevelLabel displays the lock-seek value and errorTitleLabel displays the remain-on value. Nobody could work out that mapping from the names alone.

The fix is a rename with no change in behaviour. Each radio gets a name built from the setting and the state it selects, such as strikeAlertOnRadio and strikeAlertOffRadio, calSafeOnRadio and calSafeOffRadio, gpsOnRadio and gpsOffRadio, and diagnosticOnRadio and diagnosticOffRadio for the IsReady pair. The trackbar becomes gpsRemainOnTrackBar. The two value labels become gpsLockSeekValueLabel and gpsRemainOnValueLabel. The GPS handlers currently enable and disable a panel named gpsPanel; I'm renaming it diagnosticPanel so it matches its use, but I'm not moving it or changing when it toggles. I also considered only adding comments next to each handler. Comments would still leave the reverse-named CalSafe radios misleading everywhere they are referenced, so renaming the fields is the cleaner fix.

The edge case I care most about is the polarity of the pairs. Every "On" name has to land on the radio that currently writes Enabled (or sets IsReady to true), and every "Off" name on the one that writes Disabled or false. That matters most for CalSafe, where the old names are inverted. The rest of the GPS handlers must also stay as they are. Switching GPS on enables gpsLockSeekTrackBar, dayLabel, the remain-on trackbar, gpsRemainOnCaptionLabel and the panel. Switching it off disables those controls but still sets gpsEnableLabel.Enabled to true. The CalSafe handlers keep toggling calSafeTrackBar as before. The "{0}:{1} mm:ss" formatting, with unpadded minutes and D2 seconds, stays unchanged. I'm leaving behaviour questions outside naming for separate work.

Outside this file, the renames have to reach the designer code, where the fields are declared and created. The same goes for the load routine that checks the radios from the stored configuration, and the localisation routine that assigns the radio and caption texts. Caption labels and panels such as captionLabelOne, captionLabelTwo, captionLabelFour, gpsOptionPanel, upgradeOptionPanel, downloadOptionPanel, timeZonePanel, errorPanel and downloadPanel get matching setting-based names. The language tag keys those texts are looked up by, such as rbt_name_Disuse, have unclear names of their own. I'm keeping the keys so the existing translations still resolve. Event wiring in the designer also has to point at the renamed controls, which still needs a look so no handler ends up detached.

A test should pin behaviour, not names. Checking each On or Off radio should write the matching enum value, or the matching IsReady value, to the session. Toggling GPS should flip the dependent controls' Enabled state as listed above. Moving each trackbar should produce the expected "m:ss mm:ss" text in the right label and store the same number of seconds. The project also has to compile with no leftover references to the old names.